In the Credits script, the coroutine that warps credit elements out takes a parameter called `transform`. That hides the component's own inherited `transform` property, so anyone reading the method can't easily tell which object is being scaled, moved and deactivated. Behaviour should stay exactly the same. The parameter should simply have a name that doesn't clash with a member of MonoBehaviour.

Right now `WarpTransition` takes a `Transform transform` argument. Inside the coroutine, every use of `transform` goes to that argument: the lerp of `localScale` through the intermediate scale, the `position +=` offset in the second half, and the final `localScale` assignment plus `gameObject.SetActive(false)`. The Credits component's own transform is never touched. The code works, but the name shadows `Component.transform`, so it invites misreading and compiler or IDE warnings. I'll rename the parameter to `target`. That says what the argument is without colliding with anything MonoBehaviour provides. Writing `this.transform` wherever the component's own transform is meant would also work, but it leaves the trap in place for the next edit.

The rename is local to the method. Callers pass the argument by position, so they probably need no change, though I'll check for any call that uses a named argument. There's no real edge case beyond making sure every reference in the body moves to the new name, so none silently falls back to the component's transform. A test should confirm that the passed-in object, not the Credits object, ends at `finalScale` and is deactivated. This matches the other small readability renames I'm making elsewhere.